Some names in the WPF view models are confusing and make the code harder to read. The command-availability predicate in the admin abonent monitoring item view model is named with a misspelling, `avaliable`. In that view model and in at least one other, the handler for signal-level updates is called `Event_Event`, which says nothing about what it handles. Anyone reading or searching the code has to work out what each one does. I want the spelling fixed and the signal handler named for its purpose, with no change in behaviour.

In this view model, `avaliable` is a private `Predicate<object>` field. It returns true when the item's `HasLoopBack` is false. Four `DelegateCommand` properties pass it as their can-execute argument, including `SetDialogCommand` and the loop toggle that sends `SetLoopForAbonentCommand`. The handler `Event_Event(Signal sender, EventArgs args)` copies `sender.In` and `sender.Out` into `SignalIn` and `SignalOut`. It is subscribed to `domainObject.Signal.Event.Event` when a domain object is attached and unsubscribed in the cleanup path. It is also called once directly with `DomainObject.Signal` to seed the values. Beside it sits `Changed_Event`, which is named after what it listens to. `Event_Event` is named after the member `Event.Event`, which tells the reader nothing.

I will rename the predicate to `available` and the handler to `Signal_Event`, which matches the `Changed_Event` pattern. Renaming rather than restructuring keeps the behaviour exactly the same. Both identifiers are private, so no callers outside the class need updating. I have to replace every use in one pass: the four command constructions, the subscribe, the unsubscribe and the direct seeding call. Mixing names would not compile. Worse, unsubscribing with a different delegate than the one subscribed would leave a handler attached and leak updates. The other view model has the same `Event_Event` handler wired the same way. That includes the unsubscribe from the old `Abonent` before the switch and a direct seeding call. I will rename it there too so the two classes read alike.

Since nothing changes at runtime, the build succeeding is the main check. A test could still confirm that the commands stay disabled when `HasLoopBack` is true. It could also confirm that raising the signal event updates `SignalIn` and `SignalOut`, and stops doing so after the view model detaches.